Requesting position variables from the robot returns the number-variable list, and requesting number variables returns the position list, because the two are swapped. Also, the embedded configurator version query can time out or stop waiting at the wrong moment whenever the major or minor version is legitimately zero. Both need fixing so callers get the right data.

In the variable-list request, the code sends "VAR GetNrVariableList" when requestPositions is true and "VAR GetPosVariableList" otherwise. That is backwards, so every caller gets the opposite list. The fix is to swap the two branches. The reply handling that follows should then line up again, but I still need to check that the response parser really expects the list that matches requestPositions.

The version wait loop keeps spinning while m_embeddedConfiguratorVersionMajor or m_embeddedConfiguratorVersionMinor is 0. A real version such as 1.0 or 0.5 therefore never ends the loop and always throws RequestTimedOutException. Using zero as the "not yet received" marker is the mistake. I want to wait on m_embeddedConfiguratorFound being null instead, because that says whether any answer has arrived at all. This probably requires the response handler to set that field, including when no configurator is present, and whoever resets it before a new request needs a look too. A test should cover a 1.0 version reply returning without a timeout, and each requestPositions value sending the matching command.